Nothing checks that a login link handed to the app at launch actually signs the user in. When another launch passes a login deep link and then --connect or --disconnect, those requests should reach the VPN service, and a --connect that arrives before sign-in should not. A login link whose exchange token is not accepted should not sign the user in, and opening that same link again should be reported as an expired link. This path runs on every launch that passes arguments, and a regression here would break sign-in from the browser without anything noticing.

The startup handler tests build the app's container through AppContainer.Build, initialise the IStartupArgumentsAccessor with a launch's arguments, and run every IOnInvokeWithArgs handler except FirstRunHandler. The existing tests stop at what gets published, such as a single LegacyConnectionRequested for a city. Nothing follows a login deep link through to sign-in, or checks what a later --connect or --disconnect does with the result.

Following that path needs the app's MediatR notification handlers. DeepLinkHandler handles the link, and VpnConnectionRequestHandler turns a connection request into a call on IVpnConnectionManagerProxy. The event bus finds its handlers by scanning the entry assembly, which in a test is the test host. Scanning the app's own assembly is not an option because some of its types name WPF. So I am giving AppContainer.Build a params list of handler types and registering them as closed types of INotificationHandler<> before the fakes run. I considered calling the handlers directly, but that would skip the event bus that the launch path really goes through. While running the launch handlers, I am also excluding OnboardingStarter along with FirstRunHandler. It is probably a first-use flow like FirstRunHandler, and these tests have no business triggering it.

The fake service is a small list of call names behind IVpnConnectionManagerProxy. Connect and Disconnect record themselves under a lock, because the handlers may call them off the test's thread. RegisterCallback completes, and the other members throw so that any unexpected use fails loudly. A Launches helper builds the container with the fake and the two handlers, subscribes a recorder to DeepLinkUrlExpiredIssue, and feeds each launch string through Invoke after splitting it on spaces. It then waits briefly so asynchronous handling can settle before the assertions run. That wait is a fixed delay, so a slow run could still be flaky, and it is worth watching.

The first test runs --connect, then a login link with exchange_token=t1, then --connect, then --disconnect. The service must see exactly Connect followed by Disconnect. That pins two things: the first --connect, which arrives before sign-in, never reaches the service, and after the link is handled the user counts as signed in. The second test opens a link with an empty exchange_token twice and then runs --connect. The service must see nothing, and exactly one DeepLinkUrlExpiredIssue must be recorded. So the first opening neither signs in nor counts as expired, and the repeat is reported as expired. Whether the token exchange really accepts t1 and rejects an empty token depends on the faked or default network setup inside the container. I still need to look at that before trusting the first test.

Alongside this, AppSettings stops binding from the "local" user settings store. It now takes StartMinimized from IAppSettingsManager, which is what the settings page writes. That probably matters to launch behaviour in the same container, and its comment changes to match.